The project fails to build because this file aliases three types, BaseUI, HubUI and WindowsManager, in WiringSystem.Presentor.Core.Gui, and nothing in the tree declares them. The file should compile again so that the presenter project builds.

Right now the file opens with using-aliases for BaseUI, HubUI and WindowsManager, all pointing into WiringSystem.Presentor.Core.Gui. No file in the tree declares any of them, so each alias is a compile error. Two namespace usings nearby, Utils.Range and Gui.Editor, are already commented out with the note "no file declares this namespace." Other files are being treated the same way, for example the WSTool, WCTool and WireRecordList aliases, and several Model.Parts aliases.

I will comment out the three aliases and give each the matching note, "no file declares this type." That keeps the record of the intended dependency and follows the existing convention. I could write stub classes for them, as is done for PenSettingHelper, FUNMESSAGE and Enviroment. But I would only be guessing at their members, and it is unclear anything here needs them. Any code in this file that still uses BaseUI, HubUI or WindowsManager will now fail on an unknown name, so those uses need a look. The check that matters is that the file compiles.